In the `StandardDeviation` extension, the local holding the materialized input is named `array`. The name says what container the data sits in, not what it holds. Rename it so it reads as the sample data the n−1 formula works on. Results and behaviour must not change.

StandardDeviation takes the enumerable as a double[] when it already is one and otherwise calls ToArray. It returns 0.0 when there are fewer than 2 elements. Otherwise it sums the squared deviations from the mean and divides by Length − 1, which gives the sample standard deviation. The local called `array` shows up in the guard, in the mean, in the loop and in the divisor. Its name says nothing about the statistical meaning. Calling it `samples` matches the Bessel-corrected divisor and makes the formula easier to read.

This is a pure rename inside one method. The cast-or-materialize line, the fewer-than-2 guard, the loop and the divisor all stay the same. Nothing outside the method can see the local, so no callers change. Existing tests should pass untouched. If there is any coverage, it should still pin the 0.0 result for empty and single-element input and the n−1 result for a small known set.